When the pocket's short side is only a little wider than the tool, the spiral/wrap-around toolpath uses a fixed start offset and approach distance of 20% of the tool radius. That can push the tool past the wall into the part. The path should stay inside the pocket for any width larger than the tool.

In both the lx>ly and ly>lx branches, the start offset rt is set to tool_r * 0.2f. In the first branch, oy (points d and e) uses the same value. Dz and Linkage are derived from rt. Nothing relates these offsets to the clearance that is actually available, which appears to be the short side minus tool_r. When that clearance is small, a 0.2·tool_r offset can be larger than the room left, and the tool goes outside the pocket.

The fix is to clamp each offset to half the free space: Min(tool_r * 0.2f, (short side − tool_r) * 0.5f), with ly as the short side in the first branch and lx in the second. Large pockets keep the old value. Because dz and Linkage are computed from rt, they follow automatically.

An open edge case is short side ≤ tool_r. The clamp then goes to zero or below. Whether that situation is rejected earlier still needs a look. A test should pin down a narrow pocket, for example a short side of 1.1·tool_r, and check that every generated coordinate stays inside the wall.